After the achievement definitions are loaded, the achievements database loader is never released. Its handle stays open for the rest of the session. It should be freed as soon as loading finishes, and every definition list and the id lookup should still be filled as they are today.

Right now the load routine runs a series of db.Select calls: RoadmapCharacters, RecruiterRewards, RecruitRewards and the achievement lists before them. It then walks Achievements, Dailies, Goals, Weeklies, Challenges, RecruitmentsMissions and EventBingo to fill achievementsMap, and nothing ever calls Dispose on achievementsDatabaseLoader. All the Selects probably read through that one loader handle, so it stays open long after it is needed. A using block or disposing after each query would close the handle before the later Selects run.

So I'll dispose achievementsDatabaseLoader once, right after the last Select and before the map is built, since the map only touches the in-memory lists. I'll add a comment saying the handle is shared, so nobody moves the call up. I still need to check that no later code, such as a reload path, uses the field after disposal. A test should confirm that every list and achievementsMap is populated after load and that the loader is disposed exactly once.